Across the skill scripts, locals and parameters have terse names: tar, ins, u, t. They make the child-skill spawning and effect code hard to follow. Give them descriptive names so the code reads clearly, and leave behaviour exactly as it is.

In SpawnChildSkill, tar holds the target for the child skill. It is the explicit target argument when one is given, otherwise skillBase.skillInfo.Target. ins holds the SkillInfo built for the child, which goes to SkillBase.SpawnSkill together with skill. Neither name says what it holds. I am renaming them to childTarget and childInfo. The same pattern appears in a sibling spawner that builds a SkillInfo from MpDict[MP], so I use childInfo there as well, to keep the vocabulary consistent. While I am in these scripts I also rename the StopShooting parameter u to user and the spawned hit effect t to effect.

This is a pure rename, so I am not touching control flow, constructor argument order, the null check on target or the indicator condition. The risk is a missed reference or a name clash in scope, and compiling catches both. StopShooting is an override, so changing its parameter name does not affect callers. Existing skill behaviour tests should pass unchanged, and no new test is needed.